The OAuth authenticator in ElviZa.Connectors.Misc that works with stored access and refresh tokens does nothing. Authenticate adds no Authorization header, an expired access token is never renewed, and its status messages never reach the status publisher. Connectors that use it send requests unauthenticated and fail. It should attach the current access token using the token type the server returned, or Bearer if there is none. It should renew the token through the refresh token once it has expired and keep the new tokens for later runs. When no token exists and basic-auth fallback is enabled, it should send the client id and secret as Basic credentials.

At the moment Authenticate, RefreshToken and LogMessage all have empty bodies. The class already holds everything they need. It has explicit _Credentials or a _Config that carries Credentials, ClientID and ClientSecret. It also has _Url for the token endpoint, _TokenType, a _FallbackToBasicAuth switch and a status publisher _Sph. None of it is used. Each time I read credentials I take _Credentials first and fall back to _Config?.Credentials. The same goes for the client id and secret, where the explicit fields win over the config values.

In Authenticate I refresh only when a credentials object exists, it has a refresh token, and IsAccessTokenExpired reports true. After that I set the Authorization header with AddOrUpdateParameter, so a retried request does not collect duplicate headers. The header uses _TokenType, or Bearer when it is empty. If there is no access token and fallback is enabled, I send Basic with id:secret encoded as UTF-8 and Base64. If neither applies, no header is added.

RefreshToken posts a refresh_token grant to _Url with client_id and client_secret as form fields. The sibling client-credentials and password authenticators throw HttpRequestException when the token call fails. This class has a status publisher, so I report the failure through LogMessage as AlnonoError and return, and the request goes out with whatever token it already had. On success I store access_token and set AccessTokenExpiresAt from expires_in. If expires_in is missing it defaults to zero, which means the token counts as expired right away. The refresh token and its expiry change only when the response includes them, so a server that does not rotate refresh tokens keeps the old one. I then update _TokenType and call _Config?.SaveOAuthCredentials so the renewed tokens persist. That save does nothing when explicit _Credentials were passed without a config. I probably need to check that SaveOAuthCredentials and IsAccessTokenExpired behave as I assume. LogMessage just forwards to _Sph?.UpdateStatus.

Tests should cover these cases. A valid token yields a header with the stored token type, or Bearer when the type is empty. An expired token that has a refresh token triggers one refresh, and the header then carries the new token. A response without refresh_token keeps the old refresh token. A failed refresh logs an error and does not throw. With no access token, fallback on gives a Basic header and fallback off gives no header.